The Visibility test sub-view shows nothing useful when TestView's data template puts a VisibilityTestViewModel into it. The view only pushes ViewModel into DataContext and never the reverse, so ViewModel stays null. The view should pick up the model from whichever side sets it, so the Visibility tests work when hosted by a data template.

Right now VisibilityTestView runs a WhenAnyValue(x => x.ViewModel).BindTo(this, x => x.DataContext) subscription in its constructor. That works when someone assigns ViewModel directly. But TestView's data template sets DataContext to a VisibilityTestViewModel, and nothing carries that back into ViewModel. Anything that depends on ViewModel, as opposed to the XAML bindings that read DataContext, never sees the model.

I will make the link two-way with plain WPF hooks, matching what I am doing in the sibling test views and in ConfigurationView. A PropertyChangedCallback on ViewModelProperty copies the new value into DataContext. A DataContextChanged handler sets ViewModel from the new value, using an "as VisibilityTestViewModel" cast. The loop stops by itself because a dependency property does not raise a change when set to its current value. One edge case: a DataContext of some other type sets ViewModel to null. If ViewModel held a model before, its callback then sets DataContext to null, so the foreign object is cleared. A test should check both directions: setting DataContext fills ViewModel, and setting ViewModel fills DataContext.